The Xamarin binding code for the signature dialog's adapter will not compile. Its JNI callback fields and handler getters are declared as `global::Delegate`, and the compiler cannot resolve that type. The bindings need to build cleanly so the library can be packaged and used.

In this file the static callbacks `cb_getCount` and `cb_getItem_I`, and their handler getters `GetGetCountHandler` and `GetGetItem_IHandler`, are typed `global::Delegate`. The `global::` alias looks in the root namespace, and `Delegate` is not defined there. It lives in `System`, so the name does not resolve and the build fails. Writing a plain `Delegate` would also work, because the new binding files use it and rely on `using System`. I prefer the fully qualified `global::System.Delegate`. It keeps the `global::` style already used in these generated members, and it avoids any clash with a `Delegate` type in a `pdftron` or Android namespace.

The same fault appears in the PdfLayer dialog's `cb_setup_Ljava_util_ArrayList_` handler, so I fix it there as well. Other binding files should be searched for `global::Delegate`. Nothing changes at runtime. The proof is a successful compile, ideally with a check that registered handlers such as `GetGetCountHandler` still resolve by name.